The wall view's handle helper no longer builds after the gizmo and event types were moved into new namespaces and the gizmo-set values were renamed. Sizing handles should again appear whenever the gizmo set includes sizing. The Bottom/Top face pair should get the negative-axis sizing handles, so resizing from a wall's top face also works.

Right now this helper imports Priteza.WP.Views.TwoD.WallView.Behaviors.Gizmos. The wall-view handle types now live directly in Priteza.WP.Views.TwoD.WallView.Behaviors.Helpers.Gizmos instead of being nested in a Gizmos class, so that import has to point there. The handle builder also tests for GizmoSet.Both. The floor-view helper now checks GizmoSet.Full, so Both is probably no longer the name for the "size and move" set. I'll use SizeOnly or Full so that both sizing sets still produce handles, and anything else still leaves an empty array that only allows moving.

Within that branch, the first face pair is Bottom together with Front. That pairing looks wrong for a mirrored layout: Top is Bottom's counterpart and should share the negative11 sizing multiplier matrix, so I'm changing Front to Top. Whatever pair the other branches use needs a look so that no face is handled twice and none is skipped. A test should cover that SizeOnly and Full each create handles for Bottom and Top with A11 = -1, and that a move-only set gives an empty array. Other callers that still use the old Gizmos namespace also need checking.